Graph settings objects such as curve and grid settings are moving from the old binary fast-serialization to the entity/field writer. Their embedded rectangle value still knows only the BinaryWriter layout. Any container that holds one therefore cannot emit it through the new writer. The rectangle needs to be readable and writable through the same interfaces as its neighbours, so it can be stored as its own entity without breaking existing saved data.

Right now the rectangle wrapper serializes itself only through FastWrite. That writes Left, Top, Width and Height straight to a BinaryWriter, and FastRead reads them back. The containers around it, like CurveSettings and GridSettings, now call Read on their children and Write(IWriter, context). They also store the returned EntityId in a field, for example Fields.ColorEntity. So the rectangle needs both of those members too. I'll mirror what the PointF wrapper gets. Read just forwards to FastRead, so the legacy byte layout stays the only read path. Write takes an id from writer.GetNextEntityId(entityIdToUse) and writes the four values as RectangleLeft, RectangleTop, RectangleWidth and RectangleHeight. Then it returns the id.

The font class wraps its fields in FastSerializationWriteHelperV2 with a type id and version, but I'm not doing that here. The existing FastWrite shown doesn't write a type id or version, so the entity should carry the bare values in the same order. The Fields constants need to exist in the LegacyTriFileFormat namespace. That needs a look. The class probably also has to declare the new interfaces. A test should write a rectangle and read it back, checking that all four values survive. It should also check that entityIdToUse is honoured when it is supplied.